The students-loaded callback in the projection view model takes a success flag whose name, a single letter `b`, says nothing about what it means. Readers have to work out from usage that it signals whether the class student list loaded. It should read clearly without changing behaviour.

`GeStudentsCallback` receives a bool, the response and an exception. It dispatches a clear of `SeatTable`, then checks `!b` to decide whether to log an error (using either the server's result message or the exception's stack trace) and return early. The bool is clearly the success indicator for the student-list request, but the name `b` hides that. Renaming it to `isSuccess` makes the guard read naturally. This is a pure rename, and the callback's behaviour stays exactly as it is.

I rename the parameter and update its use in the `if`. I still need to look through the rest of the method body for other references to `b`. Callers almost certainly pass arguments by position, which a rename doesn't affect, but I should confirm that none use a named argument `b:`. Nothing in the logic changes, so there's nothing new for a test to pin down beyond the project still building.